Several test classes each carry their own private copy of the code that loads a scene layout from the Scenes folder next to the test binaries, and the copies have drifted apart. One only loads the prefab, one instantiates it, one also renames the instance, and the shared scene helper keeps its own private version. This duplication makes the suites harder to maintain and lets them disagree quietly about what "laying out" a scene means. The wanted outcome is one shared way to load a layout and one to place it, used by every test suite with the same behaviour.

Right now this test class ends with a private static Layout(string name) that calls Resources.Load<GameObject> on Path.Combine(AppContext.BaseDirectory, "Scenes", name) and returns the prefab without instantiating it. The callers either hand it to GameManager.Runner.Spawn, for MovingPlatform, Door, Portals and Kitchen, or to Object.Instantiate, for PlayerCamera. SettingsAndHudTests has a private LayOut that instantiates the same resource. Another class has a private LayOut that instantiates it and sets the instance's name to the layout name. The GameScene helper also has a private LayOut that instantiates the layout and, when the instance is inactive, opens it as a scene through EngineLoop.OpenAsScene. That makes four copies of the same path logic with four different behaviours.

So the need is consolidation. I'm putting two public static members on GameScene. Layout(name) returns the loaded prefab and does nothing else. LayOut(name) instantiates that prefab, and if the instance is inactive it opens it as a scene and returns null. Otherwise it names the instance after the layout and returns it. Splitting load from place matters because this class needs the raw prefab for Runner.Spawn, and spawning through the runner is different from instantiating. A single instantiate-and-return helper would not serve that caller. Putting the renaming into LayOut keeps the class that relies on Find("Leftovers/...") working, since GameObject.Find looks the object up by that name. I could have left each suite its own wrapper calling a shared path helper, but that keeps the drift alive.

There are edge cases. An inactive container goes to OpenAsScene, and LayOut returns null for it. SettingsAndHudTests uses the return value of LayOut("Settings") as a root, so that only works if the Settings layout is active at its top. That is probably already true, because the old helper there never opened anything as a scene, but it needs a look. The other suite's earlier LayOut simply instantiated and renamed, with no inactive check. If Leftovers or any layout in the comma-separated list were an inactive container, its behaviour would change now. That also needs checking. The renaming changes the instance name from "X(Clone)" to "X" for the settings suite too. That is harmless unless something there searches for the clone name.

Here the change is mechanical. Every Layout("...") call becomes GameScene.Layout("..."), and the private method at the bottom goes away. In the two other suites the private LayOut helpers and the now-unused System.IO imports go. Array.ForEach needs a lambda, because LayOut now returns a value and no longer fits Action<string>.

For tests, the existing suites already exercise both paths. Spawning Door and Kitchen through Runner.Spawn still has to find children such as Trashcan. The Leftovers lookups pin down the renaming. The settings tests pin down that an active layout is returned as a usable root. A small direct check would also help: LayOut on an inactive container returns null and its children become scene roots.